The modified notice for an argument stays stuck on: once a value differs from its preset, setting it back to the preset still reports it as modified. The notice should reflect the current comparison, so it clears when the value matches the preset again.

Right now the IArgument.Value setter captures IsModified before writing to BaseArgument.Value, then calls OnIsModifiedValueChanged with that old value. That method compares the new value with the preset using a current-culture string comparison, then passes isModified OR oldValue to OnIsModifiedChanged. Because of the OR, a previous true can never be cleared by a later write: old true with new false still reports true. That is the stuck notice.

The fix is to pass only the fresh comparison result to OnIsModifiedChanged. I keep the oldValue parameter and the capture in the setter, so the signature and any other callers stay as they are, and I update the comments on both sides to match. The null-value behaviour of the comparison stays as it is. A test should set a value different from the preset, then set it back, and check that the notice goes from true to false. A second check should confirm that a differing value still reports true.